Several small helper methods in the app's connection/user-check code store a call's result in a local variable and return it on the next line, which adds noise. Tidy them so each returns the call's value directly, with behaviour left exactly as it is.

IsUserConnected assigns the result of DatabaseLogic.CheckLoginConnected to isConnected and then returns it. IsLoginConnected awaits Task.Run into result and returns that. IsUserExists stores the result of IsCorrectConnection into result and returns it. None of these locals is read again, logged or inspected, so each one is just a temporary that a reader has to trace. Returning the expression directly says the same thing in fewer lines. It is a style cleanup, not a fix.

I am keeping the async/await in IsLoginConnected rather than returning the Task from Task.Run directly. That method is marked Obsolete, and dropping async would change how exceptions surface, which is more than a cleanup should touch. In IsUserExists the out errorMessage argument stays, because IsCorrectConnection needs it even though the value is discarded. Existing tests for these helpers should pass unchanged. Nothing new needs pinning beyond confirming the returned booleans are the same.